In the projects screen, the loop that gives each project a fresh session names its local variable `diED`. The name is unclear and says nothing about what the variable holds, which is a new Session built from the project's existing session. That makes the block harder to read and review next to the comments around it. The variable should get a name that says plainly it is the project's new session. Behaviour must stay exactly the same: same fields copied, same titles cloned, same order of steps.

Right now the loop body creates a `Session` with `new Session(false)` and stores it in `diED`. It then copies a set of fields from `project.Session` by reference: CachingSession, ScreenSetting, both IconAssignment members, Content_orginal_menu_id_list, panel_category_array, image_category, Dot_images, ProjectVersion, ProjectName and CachedFolders. Next it clones every title into the new session's Titles, calls InitializeMenuList, assigns the new session back to `project.Session`, and adds the project to projectList. The logic is fine. The only trouble is that `diED` does not tell a reader what it is, while the comments around it speak of "a fresh session".

I'll rename the variable to `session`. The type is `Session` and the comments already call it a session, so the name reads naturally. I considered `newSession` or pulling the copy into a helper, but a plain rename is the smallest change that fixes readability and leaves the structure untouched. Casing keeps `session` apart from the type name, and `project.Session` is always qualified, so no existing identifier is shadowed. I still need to check that nothing else in the enclosing method already declares a local called `session`, because that would fail to compile.

Every use of the variable in this block has to change together: all the field assignments, the `Titles.Add` call in the clone loop, the `InitializeMenuList` call, and the final assignment to `project.Session`. The existing comments already fit the new name. Behaviour does not change, so a test would only need to confirm the same results as before: each project in projectList ends up with a new session, its titles are distinct clones, and the copied fields are the same references as before.